Reports with large sections that are split across pages, such as long tables, render slowly. Every time a part of a split section is copied, each item in the copied subtree is checked against the full list of pending post-processing bindings, even items that can never have one. The cost grows with both the number of items and the number of bindings. Copying should only spend that effort on items that actually take part in post-processing, and the output must not change. The duplicated clone-and-notify code and table-row bookkeeping should also be tidied while this area is touched.

AddCopy zips Tree(item) with Tree(copy). For every original/target pair it filters _postProcessing concatenated with _copies for bindings whose Item is the original, then adds retargeted PostProcessingBinding entries for the copy, tagged with the section part. That filter is a linear scan, and it runs for every node in the subtree. _copies also grows as copies are made, so splitting big tables gets close to quadratic. Most nodes, such as plain labels and shapes, never match anything. I want to skip them up front by filtering the pairs on original.RequiresPostProcessing. The check applies to each pair on its own, so a child that needs post-processing is still handled even when its parent does not.

The risk is an item that has a binding but reports false for that flag. Its copy would silently lose the binding, and the value would never be filled in on later pages. Before relying on the flag, I still need to confirm that it is true for every item that ever gets a binding registered. A test should split a section whose nested item carries a post-processing binding, inside a container that has none, and check that every page's copy gets resolved. A second test should confirm that plain items produce no extra copy bindings.

In the splitter, the item path and the table-record path both clone, set PositionYInPx, and call the copied callback. I'll fold that into a generic static Copy<T> constrained to ReportItem, so TableRecord keeps its type without a cast at the call site. The behaviour stays the same, except that the copied callback now runs before the copy is added to its part rather than after; it just removes the chance of the two paths drifting apart.

In table building, the row loop sets Row, PositionYInPx, RowHeights and Records by hand, and the no-rows message duplicates that work inline. I'll pull it into one append action used by both. The no-rows record then only sets its size, and append assigns Row and position from the current record count and summed heights, just as the inline code did. Keeping these in one place means a later change to row bookkeeping can't miss the no-rows case.